The rule that downgrades network exceptions to a warning keeps its own hard-coded list of the kinds that are critical by themselves. That list can drift from the shared set of critical kinds. It should follow that shared set, so a newly added critical kind is never silently reported as a network warning.

Right now, when `exceptionType` matches `NetworkTypes`, the classifier returns a "network" Warning. The one exception is when `kind` appears in an inline pattern: sync-rejected, outbox-stuck, payment-unknown, server-500-spike, database, disk, journal, signing, saft and chain. That pattern copies what the project already keeps as `ErrorKinds.Critical`. If a kind is added there and not here, a network-typed exception with that kind would be downgraded instead of reaching the journal rule or the switch below. I want to call the existing `IsCriticalKind(kind)` so there is one source of truth, and point the comment at `ErrorKinds.Critical`.

I still need to check that `IsCriticalKind` handles a null `kind` as not critical. Today the pattern treats null that way, so null falls through to the network warning. I also need to check its comparison. The current pattern is an exact, case-sensitive match. If the helper ignores case, slightly more inputs would skip the downgrade. I should also confirm that `ErrorKinds.Critical` holds exactly the ten kinds listed today.

A test should cover two things. First, every member of `ErrorKinds.Critical` paired with a network exception type must not come back as "network". Second, a non-critical or null kind with a network type must still come back as a "network" Warning.